The jellyfish controller's names mislead anyone reading it. A field called `mass` holds a random vertical drift velocity rather than a mass, and a comment has to warn about that. The timing threshold for starting and finishing the hop is named as if it controlled destruction. The method that checks whether a hop should begin is named like a boolean query but returns nothing and starts the hop itself. One constant is misspelled. I want these names to say what the values and methods actually do, with gameplay behaviour left exactly as it is.

The controller works like this today. In Start it assigns the rigidbody a random mass between MIN_BODY_MASS and MAX_BODY_MASS and freezes all constraints. It then stores a second random number, between -1.5 and 1.2, in a private float named `mass`. FixedUpdate eases the body's velocity toward (0, mass) with SmoothDamp once the constraints are no longer FreezeAll. The comment already says this value is a drift speed and not a mass, and two different "masses" sitting in the same method invite mistakes.

The threshold TIME_TO_DESTROY, set to 0.9f, is compared against normalizedTime in two places. In the first, the swim clip reaching 90% starts the hop. In the second, the hop clip reaching 90% applies the hop velocity. Nothing in this class destroys anything, so the name is wrong. The same pattern seems to have been copied around, because the eel controller uses an identically named constant for when movement starts. I will rename that one too, so neither class reads as if it schedules destruction. CanHop sounds like a predicate, yet it is void and sets `hopping` and plays the hop animation. DIST_RQUIRED is a typo.

I will do pure renames: `mass` to `driftSpeed`, TIME_TO_DESTROY to HOP_TIME, CanHop to TryStartHop, and DIST_RQUIRED to DIST_REQUIRED. The comment in Start drops its "not a mass" caveat, because the name now carries that meaning. I considered splitting the 0.9 threshold into two constants, one for the swim clip and one for the hop clip. Both uses share the same value and the same idea of "90% through the current clip", so one name that covers the hop sequence is enough. I am not changing values, comparisons or call order; `>=` against 0.9 stays, and so does the `< DIST_REQUIRED` check on horizontal distance only.

The fields and methods involved are all private, so no other script can reference them. The one thing to watch in Unity is serialization. If `mass` had been a serialized field, renaming it would lose stored inspector values. It is private and has no SerializeField attribute, and it is overwritten in Start regardless, so no FormerlySerializedAs is needed. Constants are never serialized. I also need to make sure no animation event or SendMessage refers to "CanHop" by string. That probably isn't the case, but I should search the project before renaming.

Since this is behaviour-preserving, a test should fix the observable behaviour rather than the names. After the jellyfish is unfrozen, its vertical velocity should converge toward a value within the drift range. A hop should start only when the horizontal distance to the penguin is below 6, hops remain, and the swim clip has reached 0.9 normalized time. The hop velocity should be applied once the hop clip reaches 0.9. A play-mode check that compiles and runs the jellyfish and eel sequences is probably the practical minimum.